When a mail item file is parsed, the body loses the line break between its first line and the rest, so "first" and "second" run together as "firstsecond". A file that ends before an expected header property also fails with a null reference instead of the usual "property … not found at line N" message. Both need fixing so the scanned text is faithful and malformed files are reported clearly.

The constructor reads headers one line at a time with ReadProperty. For Body it takes the trimmed remainder of the "Body:" line and appends streamReader.ReadToEnd() directly. ReadLine has already consumed the newline after the first body line, so that separator is lost. I keep the first line and the rest apart. If the rest is empty, the body is just the first line, which avoids adding a trailing newline that was never in the file. Otherwise I join the two with "\n". The existing test should then expect "first\nsecond\n" instead of "firstsecond\n".

In ReadProperty, ReadLine returns null at end of stream, and line.StartsWith then throws before the Guard can report anything. I add a null check inside the Guard condition so a truncated file gives the normal message with the line number and path. The test should cover a file with only "Subject: Hello\n" and expect "property SessionClientAddress not found at line 2".